In the site copy/move logic and the generic XML file-loading helper, local variables are named `obj`, which says nothing about what they hold. Anyone reading the copy/move flow or the deserialization helper has to trace types to understand the data. The names should say what each variable holds: the list of move parameters, and the deserialized result. Behavior must stay exactly the same.

In the copy/move routine, the deserializer reads a `List<MovingSiteParameters>` into a variable called `obj`. The loop then stamps each item's `TaskID` with a `Guid` built from `taskID`, and the same `obj` is serialized again with `galsaRio.Logic.CoreCommon.SerializeObjectToXML` and passed to `svc.CopyMove`. In the generic helper at the bottom of the file, another `obj` holds the untyped result of `serializer.Deserialize(reader)` inside the `using` block before it is cast to `T`. Two unrelated locals share one vague name, so the code reads worse than it should. I'm renaming the first to `moveParameters` and the second to `deserialized`. That fits what each holds without going to extremes like typing the helper's local as `T` directly, which would change its structure.

This is a pure rename inside method scope, so every reference has to move with it. In the first method those are the cast assignment, the `foreach` source and the argument to `SerializeObjectToXML`. In the helper they are the declaration, the assignment inside the `using` block and the `(T)` cast. I need to confirm neither new name shadows anything nearby. Nothing outside the methods can depend on local names, so no other files are affected. No new test is needed beyond confirming the build and any existing coverage still pass.